Several grids decide whether to reapply their headers, formats, widths and visibility by checking one hard-coded column for its name, and in one case its visibility. Under Mono, rebinding the DataSource rebuilds the columns, and these checks can miss it, leaving raw, untranslated columns. Every grid should detect this the same reliable way.

Right now, in the accidents grid the layout runs when bMiseEnFormeVisuelle is set or when .Columns(4).Name differs from acNoSeq. The vehicles-driven grid does the same against vcNoSeq. Other grids use the same pattern with different indices (5, 7, 8, 11, 13, 15, 17, 18) and different names, and one programme-entretien grid tests .Columns(5).Visible instead. The sentinel depends on where the key column sits in the SELECT list and on what it is called. A reordered query, a different field name, or a grid with fewer columns quietly breaks the check or throws. The same intent is copied everywhere in slightly different forms.

I'll replace each condition with a shared MiseEnFormeAAppliquer(grid, bMiseEnFormeVisuelle) that takes the grid itself, so no per-grid index or name is needed. I won't just fix the indices one by one, because that keeps the fragility. Its exact detection rule, and whether it must record state after formatting, still needs a look. The explicit flag has to keep forcing the layout on first display and after the column manager closes. A test should confirm that rebinding the DataSource retranslates the headers, and that a plain refresh without the flag leaves the user's widths alone.